Several handlers in the capture sequence editor use local names that say nothing about what the variables hold. There are arrays called `array`, lists called `list2`, booleans called `flag`, and a string called `text` that holds the suggested base file name. These handlers cover cut, delete, move up and down, save-as, the context-menu action and the unsaved-changes check. Someone reading them has to trace each use to work out whether a flag means "saved" or "has commands". Rename these locals so each handler reads clearly. Behaviour must stay exactly as it is, including clipboard contents, button enabling and save prompts.

I want to rename local variables so the editor handlers read clearly, without changing what any of them do. In the cut and delete handlers, the current selection is copied into a `TreeNodeAdv[]` named `array` before nodes are removed. The cut handler also assigns that same array to `_ClipBoard`. The move-up and move-down handlers copy `SequencePane.SelectedNodes` into an `ArrayList` named `list2` and sort it with `NodeComparer` before walking it. The save-as routine builds a base file name in a string called `text` and tracks success with a bool called `flag`. The close check uses a second `flag` to record whether any mode's `ROMInfo` has commands.

The trouble is that none of these names say what the value means. `flag` appears in two methods with different meanings. In the save routine it means the write succeeded, and in the close check it means there is something worth keeping. `array` and `list2` hide the fact that both are snapshots of the selection. So I plan to use `selection` for the copied arrays and `selectedNodes` for the sorted lists. I'll use `bSaved` for the save result and `bHasCommands` for the close check. `baseName` replaces the string that collects the split pieces of `IC_Name`.

I'm renaming in place rather than pulling the repeated "copy SelectedNodes into an array" code into a helper. The duplication is real, but a helper would change more code than the readability problem needs. It would also make it harder to confirm that behaviour is unchanged. The comments about why the selection is copied (removing nodes changes `SelectedNodes` while it is being walked) already explain the snapshot, and the new name fits them.

One spot needs care. The context-menu handler already declares a local `text` from `(o as MenuItem).Text`, and that method is separate from the save routine. Renaming the save routine's `text` to `baseName` only affects that method's scope, so the two don't conflict, and I'll leave the menu handler's `text` as it is. Inside the save routine I have to rename every use of `text`: the concatenation loop, the empty check that falls back to "A2BCaptureFile", and the `FileName` string "Select File Name to Save " + baseName + ".xml". Missing any one of these would either fail to compile or, worse, bind to a different variable if one were in scope. I also need to rename `flag` at all of its sites: the initial false, the XML branch, the CSV branch, the bad-extension branch, and the final check that updates `_filename` and the parent form's title. The same applies in the close check, where the loop sets it and `!bHasCommands` returns true early.

No other code changes with this. These are all method locals, so nothing outside the file can depend on them. I still need to check that none of the new names shadow a field or a local in an enclosing scope.

No new behaviour needs a test. The useful checks are ones that confirm nothing moved. Cutting a multi-node selection should still leave those exact nodes in the clipboard, pasteable more than once. Move up and move down should keep their ordering for adjacent selected nodes. Save-as should still suggest "Chip10A" for an IC name like "Chip 1.0 (A)", fall back to the default name when nothing is left, and update the filename only after a successful XML or CSV write. The close check should still discard a modified sequence with no commands without prompting.